The default station blueprints that the builder can load have no test coverage. Nothing checks that each one passes the launch checklist, or that its floor is laid out fully in rooms. Nothing checks that a station built from one actually keeps running: power charging the network the life support uses, storage larger than the stock, and no indoor meeple standing outside a room. I want a test that loads every default blueprint and launches the last one. Existing tests that rely on shared static state left by earlier games also need to stay reliable.

Today the new-game tests only exercise an unfinished station. They launch with the checklist incomplete and expect the confirm dialog, then clear the checklist. `blueprints.self.loadDefaultBlueprint` is never driven. There are six defaults, and I want each one proven launch-ready. After `launchGameButton` the confirm dialog should stay hidden and `meepMenuSetup` should open. Every floor cell in the 16–48 window of level 16 should carry a nonzero `roomID`. Loading six times with `Random.InitState(1)` should pick all six: the distinct count of `lastExamples` should be 6. That only holds if the picker avoids repeats, which I should check before relying on it. I close the crew set-up with `toggleMeepSetup` between loads so the next load starts clean.

For the running station, I call `startGame` on the last blueprint and wait until loading ends and meeples exist. Then I raise the speed and step 3000 frames. On every frame I assert that the power channel `channelAmount[1]` sums above zero. I count the frames where it rises, so that some source really charges the network, rather than it simply draining from a starting stock. On every frame I also check that each living indoor meeple stands on a cell with a nonzero `roomID`. That matches the "room == 0" complaint meeple.cs logs. At the end, `inventory.maxStorage` must exceed `inventory.storage`.

Static state is the trap. `checklist`'s lists are static, so a default blueprint laid out in an earlier test can tick the checklist in the existing unfinished-launch test. That test now needs `checklist.clearBuilt()` before it launches. For the same reason, the achievements test should reset `achievements.stats` to a fresh `statsData`, because stations from other tests produce power and count toward the stats.

The launched station now comes from a default blueprint that already holds a refinery and a solar panel. The station tests must adapt. The refinery helper takes the existing `builderUI.refineries.Single()` instead of commissioning its own. `FreeCell` must also skip cells where a meeple stands. The oxygen test has to remove the solar panel first, or the network keeps charging. It should then read the life support's channel ID rather than assume network 1.